On the chapter select menu, tapping an unlocked chapter that is not the centred one opens the "not enough keys" message, as if the chapter were locked. The key prompt should appear only for chapters that really are locked. Tapping an unlocked, off-centre chapter should give no key prompt and should bring that chapter into focus. A misleading lock message on a chapter the player already owns is confusing.

In ChapterSelectScreen, a tap on a chapter goes down one of two paths. It starts the chapter if that chapter is the selected one and is unlocked. Otherwise, unless UnlockAllLevels is set, it works out the keys still needed and opens TutorialDisplay with the key message. So an unlocked chapter that is merely not selected falls into the "else" path and gets told it needs keys, and the required count may even be zero or negative. I will add a check that GetChapterUnlocked(chapter) is false to that else-if, next to the UnlockAllLevels check. That way only locked chapters prompt. I prefer this to reworking the branch order because it keeps the select-and-start path as it is. What an unlocked off-centre tap does after that, such as scrolling to the chapter, presumably happens in the surrounding code, and I should confirm it.

For the test, I will extend the existing swipe test. After the swipe, the locked second chapter still asks for six more keys. I tap through its two messages and wait until the tutorial closes. Then I tap the first chapter, which sits to the left of the centred second. The test should confirm that no tutorial opens and that selectedChapter becomes 1.